In the view's code, two local variables have meaningless names. In AdjustSize, the shared width given to the frequency and duration combos and to the date and time text boxes is called `num`. In the item-change handler, the current value read for the changed item is called `obj`. A reader cannot tell what either one holds without tracing it back. I want both renamed to descriptive names that follow the prefix style used elsewhere in the class, such as `blnConnected` and `dblDataSet`. Behaviour must stay exactly the same.

AdjustSize sets a width of 100 in a local named `num`. That local is applied to the ComboWidth of the three frequency combos and the two duration combos, and to the TextWidth of the three date and three time text boxes. The calibration and state text boxes get literal widths of 220 or 250. The handler that reacts to an applet item change looks up the item by handle, reads its current value into a local `obj`, and then switches on ItemName. Each case converts `obj` differently. SYSTEM_STATUS converts it to UInt16 with the frame culture. The Fdt lock item and the release item convert it to bool. Connect converts to double and then to bool. CurrentSource converts to double. UserLevel converts to double with the current culture's number format and casts through int.

Nothing is broken. The need is readability. `num` says nothing about the value being the one width shared by the date, time, frequency and duration fields. `obj` says nothing about the value being the item's current value. The rest of the class uses Hungarian-style prefixes: `blnFdtLocked`, `dblDataSet`, `enumUserLevel`, `strInvokeID`, `objSvItems`. So I will rename `num` to `intFieldWidth` and `obj` to `objCurrentValue`, which fit that convention.

I considered a named constant or a field for the width, but that would add a new member and change the shape of the class for what is only a naming fix. Keeping it a local keeps the change minimal. Giving the 220 and 250 literals their own names is also tempting, but it goes beyond the request, so I leave those literals alone. In the handler I keep a single local and do not inline GetItemCurrentValue into each case, because that would change how many times the value is fetched.

The edge cases are only about the rename. Every use has to be updated so nothing still refers to the old names. In AdjustSize that means the five combo widths and the six date and time widths. In the handler it means each conversion site. The new names must not clash with anything already in scope. `blnFdtLocked` is already a local in one case, but neither new name collides with it or with any field, as far as I can tell from the class. Both names are method-local, so no other file should need to change. I should still run a quick search to make sure nothing else depends on these names.

The handler's comments describe behaviour and do not mention the variable name, so they stay as they are. The conversions keep their cultures and argument order, the switch labels stay identical, and the CloseActivex path under the release item is untouched.

Tests can only show that behaviour did not change. AdjustSize should still give the frequency, duration, date and time controls a width of 100, and the calibration and state boxes their 220 and 250. For the handler, feeding each item name a sample value should give the same results as before. Status 0 or 16 enables the four start buttons and disables abort, status 1 enables only abort, and any other status disables all five. A Connect value of 1.0 gives connected. A UserLevel of 2.7 maps to level 2. A false release value is ignored. A clean build plus these checks is enough.